In the host's standard level, the static enemy never plays its nap, where the light shrinks and then zzz shows. The shark also turns round at its ends too quickly to show its dim-and-relight rest. Both resting behaviours should play out, so that levels and tests see them.

The level setup adds an EnemyStatic_AnimationManager to the static enemy and points it at the enemy's Animation. It never gives that Animation an "Idle2" clip, so the nap that EnemyStatic.Rest starts 2.5 s in has nothing to play. My fix is to add "Idle2" with a length of 4 right where the animation is wired up. I don't want the enemy code itself to tolerate a missing clip. The rest logic already expects the clip, and the fault is that the level never provides it.

For the shark, waitTimeEnd is 2. That is too short for the end rest, where the shark dims its light, lights it again at 6 s and turns round at 7.9 s. Setting it to 8 lets that sequence finish before the shark moves on. waitTimeMiddle stays at 1. The timings still need checking against the shark's own code.

Tests should cover two things: the static enemy's light shrinking and the zzz showing after it rests, and the shark relighting and turning round only near the end of its wait. They also need to confirm that the longer wait doesn't break winning a level by running right through the gnomes.